The projectile component's helper names make its math hard to follow and are not fit for a codebase others will read. The recursive bounce-distance helper has a profane name that says nothing about what it computes. Its locals and those in the target-prediction code are meaningless or misleading: base2, angle2, a, and a vector called normalized that is never normalized. I want these renamed to describe what they hold, consistently across the sibling projectile components and skill states, with no change in behaviour. Readers should be able to follow the bounce distance and aim prediction logic without decoding the names.

Right now the bounce setup converts bounceAngle to radians and hands it, with half of distanceBetween, to a recursive helper. For each of numRectangles steps the helper takes a fixed slice of that half-distance, divides it by the cosine of the current angle, and adds the result to distanceToTravel. It then shrinks the angle by angle / numRectangles and recurses with i - 1. The caller doubles the total afterwards. So the helper sums the hypotenuses of right triangles whose adjacent side is the slice. The current name says nothing about that, and its locals base2 and angle2 hide it too.

The target-prediction method has the worse naming. It averages two projections of the owner's position. One uses vectorOwnerMoved, the other motor.velocity with its y halved. It caps the height at 3 units above the owner, adds a random XZ offset, and then raycasts down from 10 units above to snap onto world geometry. That averaged point is stored in a variable called normalized, though no normalization happens, and the velocity copy is just a. I'll call them vectorPrediction and velocity. I'll call the helper SumTriangleHypotenuses and its locals adjacent and nextAngle. I'm choosing names over a comment because the same method is copied into sibling components, so clear names carry over where a comment might not.

Because this is purely a rename, I have to keep every expression the same. The cosine is still cast to float, the y-halving stays before the projection, the height cap stays a strict greater-than, and the raycast direction is still vectorPrediction minus start. The unused random y value also stays untouched. This is not the place to clean it up. The recursion order and the termination at i > 0 stay unchanged, so distanceToTravel should come out identical.

The other projectile components carry the same helper and need the same rename. One of them already uses adjacent and mutates angle in place, and only its method name changes. Those files also use a dead2 flag, which gets set once deadStopwatch reaches forgiveTimer. That should become forgiveTimeOver everywhere it is read, set or reset. In the skill states, sqrtParam becomes distanceXZ, and a and b in the dash become direction and speed. Since it is a private method, no external callers should break, but I'll still build to confirm. A test would pin distanceToTravel for a known bounceAngle, distanceBetween and numRectangles. It would also pin the predicted target for a fixed motor state with the random range set to zero. Both values should match before and after.